In the threshold-type enum, the descriptive names (DeviceValue, External, Tag, Fixedvalue, Internal, THRESHOLD_CONSTANT) get their own distinct numbers. So a value set through one of them never equals the device or fixed-value kind it stands for, and code checking the core kinds misclassifies it. They should be treated as the same threshold kind.

Right now the enum sets only E_INVALID_THRESHOLD (-1), E_THRESHOLD_VALUE (0) and E_THRESHOLD_DEVICE (1) explicitly. Everything after them is numbered implicitly: DeviceValue is 2, ERROR 3, External 4, Fixedvalue 5, Internal 6, None 7, THRESHOLD_CONSTANT 8, Tag 9 and eAll_Threshold_Resync 10. A threshold marked as Tag or External therefore fails a comparison against E_THRESHOLD_DEVICE, even though it means the same thing. I will alias DeviceValue, External and Tag to E_THRESHOLD_DEVICE, and Fixedvalue, Internal and THRESHOLD_CONSTANT to E_THRESHOLD_VALUE. ERROR, None and eAll_Threshold_Resync are not real aliases, so I pin them at 3, 7 and 10, the numbers they already have implicitly. That way existing stored or transmitted values for them keep their meaning.

There are two side effects to check. Any switch over this enum that has separate case labels for aliased names will stop compiling because of duplicate labels. Those switches need merging, probably in other files. Any persisted data that holds the old numbers 2, 4, 5, 6, 8 or 9 would now be read differently and needs a look. Enum-to-string conversions will also return one name per number. A test should pin the numeric value of every member, including -1, 0, 1, 3, 7 and 10.